When a caller sets Requests or Responses through SetPropertyValue, the collection is replaced correctly, but the method still returns false. Callers then treat the assignment as failed or unknown even though it succeeded. It should report success for these properties.

Right now SetPropertyValue first defers to the base class and returns true if the base handles the property. Otherwise, for "Requests" or "Responses", it clears the matching collection and refills it by enumerating the value as IEnumerable<IDiagnosticParameter>. Control then falls through to the final return false, so a successful replacement looks like "property not handled". The comment says so outright ("Both paths still return false"), which points to an oversight rather than a design choice. The fix is to return true right after each refill and to update the comment to match. Restructuring into else-if or a switch is not needed, since an early return is enough.

A few edge cases are unchanged. A null value, or one that is not that enumerable type, still throws at GetEnumerator after the collection has already been cleared. Unknown property names still return false. Callers that relied on false may need a look, probably the generic property-setting code in other files. Tests should check that setting Requests or Responses returns true and replaces the contents, that the other collection is left untouched, and that an unrecognised name returns false.